This drawing file pulls in namespaces it never uses: drag-drop, the vertical grid's native namespace, and a drawing management namespace. The stray imports add noise and make the file look coupled to unrelated areas. We want the file's imports trimmed to only what it actually needs, with no change in behavior.

The file opens with a set of using directives. Three of them look unused: DevExpress.PeldaTia.DragDrop, DevExpress.PeldaTia.VerticalGrid.Native, and the namespace-scoped DevExpress.PeldaTia.Drawing.Management. The calculator here, WeekViewGroupByResourceCategoryHeadersCellsLayoutCalculator, derives from WeekViewGroupByResourceTabAreaCellsLayoutCalculator. Its constructor takes a GraphicsCache, a SchedulerViewInfoBase and a ViewPainterBase, which probably come from Utils.Drawing, Drawing and Drawing.Internal. I'll drop those three imports and keep the rest, including the Drawing.Internal using inside the namespace block. Rewriting references as fully qualified names isn't worth it here. Nothing should need them.

The risk is a type or extension method that quietly resolves through one of the removed namespaces, or an unqualified name that becomes ambiguous, or no longer ambiguous, once it is gone. The rest of the file still needs a look for that. A clean build with no new errors or warnings is the real check. Existing layout tests for the week view, grouped by resource with category headers, should still pass unchanged.